Copying a PowerPlay features object does not produce an independent copy of its three option entries: auto color depth reduction, refresh rate reduction and Vari-Bright. The copy and the source share them, so changing an option on one silently changes the other. The copy should own its options, the same way it already owns its four main features, so that edits stay isolated.

In the copy constructor that takes old_, the four main features are rebuilt through their copy constructors. The Options array, though, is freshly allocated with three slots and then filled by assigning old_.Options entries directly. The comment there even says a change through either instance is visible through both. So anyone who copies the object to edit a working set, or to keep a snapshot, gets aliased option objects. That probably explains stray changes when one copy is edited. The fix is to wrap each entry with the SPowerPlayOptionsFeature clone constructor, which matches how the main features are handled. I also rewrite the comment so it describes per-instance ownership.

I still need to check that the clone constructor copies every field of the option. I also need to check how it behaves if an old_.Options entry is null. Today a null entry is just carried over, but the clone constructor might throw on it. The Features rebuild that follows already refers to this instance's fields, and it should keep doing so. A test should copy an instance, change each of the three options on the copy, and assert that the original's options are unchanged and are different object references.